The main form ignores several of its controls' events. The title bar never shows the Quran view's load progress, a finished verse recitation does not move on to the next verse, and picking a search result does not navigate to it. These handlers should respond again so that auto-play and search work.

In Form1 the methods RTB_Progress, Player1_AutoPlaying and SearchSimple1_SearchValueChanged exist with the right signatures, but nothing connects them to events. They have no Handles clause, and probably no AddHandler elsewhere, though I still need to check the designer and Form1_Load for one. So their bodies never run. Adding Handles clauses for Quran1.LoadProgressChanged, Player1.MediaEnded and SearchSimple1.SearchValueChanged is the VB-idiomatic fix. It ties the wiring to the WithEvents fields and survives designer regeneration better than manual AddHandler calls. If an AddHandler does exist somewhere, I must remove it, or each handler would fire twice.

Player1_AutoPlaying calls NextVerse_Click(Nothing, Nothing), so that handler has to tolerate null arguments. Related cleanups elsewhere also matter. The combo box's DrawItem should not dispose a Graphics object it doesn't own. The trackbar needs its Needle and Timer created in a constructor. The MCI calls should pass "" rather than Nothing and expect Url to be pre-quoted. A test should check that the title updates during loading, that the next verse plays when media ends, and that selecting a search result changes chapter and verse.